On the install wizard's finish page for a stationary label printer, the property grid is built only once. If I go back and choose a different printer or model, the grid and the saved record still hold the first printer, its model and the settings made for it. Choosing again should replace them, clear the old printer's settings, and require new settings before test printing. A failed server print should also stop there instead of carrying on, and Cancel should not stay disabled on the non-grid finish page.

The finish page creates the Properties object, its Id and its name only when finishPageInited is false. That keeps the user's edits and the Id stable across Back and Next. But the printer list and model list handlers only set _printer and _printerModel, so a new choice never reaches the grid. After going back, the grid still shows the first ConnString, PrinterModel and PrinterParams, and Cancel saves them. I keep the build-once design, because rebuilding would lose the Id and the edits. Instead, both handlers push the new choice into propertyGrid1.SelectedObject when it exists. For the model, I just set PrinterModel. For the printer, I act only when ConnString really differs: I update ConnString and Helper.Printer.ConnectionString, set PrinterParams to null because a device mode made for another printer is meaningless, and disable printButton until new settings are made. Picking the same printer again must leave the edits alone.

The printer being switched leaves print disabled until PrinterParams is set again, which the test checks along with a disabled Cancel. In the branch where the grid is hidden, I enable wizardSample.buttonCancel. Otherwise it can probably stay disabled from an earlier visit to the grid page. Separately, the catch around printing via the server shows the error but then falls through to the code that follows. It should return after the message box.

The test goes back twice from the finish page, picks the second printer and the "not in the list" model, and returns. It checks Name, ConnString, PrinterModel and a null PrinterParams, and checks that print and Cancel are disabled. Then it sets new params, cancels, and checks the saved Id, name, connection string, an empty model and the new DevModeData.